The Vorgaben (targets) page can't be tested like the other pages. The navigation test skips it because its validation never lets the page be left, and its own tests run on a client without basic parameters. Vorgaben should open, show and be leavable like every other page, and its tests should use a realistically set-up client.

In the Vorgaben test file, the client fixture is only the client, a food item and a recipe, saved and nothing else. The client never gets the basic parameters (weight, height, PAL) that the real app collects in the Grundparameter dialog after a new client's first save. The KlientVorgaben helper also builds UC_KlientVorgaben without an aktualisiereSeiteFunctionPointer, so anything that tries to refresh the page has no callback. The navigation test in the other test file already fills Grundparameter inline and leaves Vorgaben out with a comment explaining why. I'll move that inline block into an internal static helper, SpeichereGrundparameter, and call it from both fixtures right after SaveChanges, so setup stays in one place and the Vorgaben tests see a realistic client. The helper now hard-codes Benutzer_ID = 1 instead of the admin's ID, which probably matches in both fixtures but still needs a look.

In KlientVorgaben I'll pass a no-op refresh callback, as the Grundparameter helper does. Once Vorgaben can be left, the navigation test stops filtering it out and drops the comment. The grid change in the control shows an empty string instead of null when Klient_Zielgewicht is missing, which is probably needed for a client with no target weight. Other changes to the page's validation may also be needed and still need a look. The tests should pin down that every page, Vorgaben included, is enabled and becomes the active page on click, and that the existing Vorgaben tests still pass with the new setup.